The transcription mode settings hard-code their chunking numbers. The threshold is 7200 or 1800 seconds, and the chunk length is 3600 or 900 seconds. Other parts of the app hard-code the direct-upload size limit the same way. These values can drift apart from what the audio processing code actually uses. I want one source of truth, so that estimates and behaviour stay consistent.

Right now ChunkThresholdSeconds returns 7200 in advanced mode and 1800 otherwise. ChunkSeconds returns 3600 or 900. These are bare literals that the audio pipeline has no link to. The same pattern repeats elsewhere: the media runner and a form both compare file size against an inline 90 MB limit. If someone changes the batching limits in AudioProcessingService, this mode object would quietly keep the old values, and credit estimates would then disagree with the real chunking. I'll point the properties at named constants on AudioProcessingService, with advanced and long-audio variants for both the threshold and the chunk length. That keeps the choice IsAdvanced makes exactly as it is.

The constants need to keep the current values, or behaviour changes. I should check that the advanced threshold still equals 7200 and the normal one 1800, and the same for 3600 and 900. The upload-limit literals in the other files should move to MAX_DIRECT_UPLOAD_BYTES. A test should pin each mode's threshold and chunk length to the service constants.